The upgrade tests only check that tapping an item the player cannot afford does not open its info panel. They do not check that the player is sent to the right shop: the gem shop when short of gems, the coin shop when short of coins. Without that check, a broken redirect would go unnoticed.

Today ShortOfGemsOrCoinsAnItemDoesNotOpen gives 1300 coins and opens upgrade 13. It buys Round_Pan and taps it, then buys Square_Pan and taps Round_Pan again. After each tap it asserts only that InfoProduct is not shown. At the end it checks 900 coins and Pan1 at 2. That covers the negative half and misses where the player lands. From the ordering of the steps, the first tap is probably short of gems and the second probably short of coins. I still need to confirm that against the upgrade costs in the game code.

I keep the existing steps and final state checks. After each tap I add a positive check: GemScreen(Clone) after the first and CoinScreen(Clone) after the second. The "(Clone)" names assume the screens are instantiated at runtime, which I should check. I rename the test to describe the redirect. Each tap asserts a different screen, so a swap of the two shops would fail. I leave the production code alone unless the new assertions fail.